In the video list, when a recycled row is bound to a video that has no rating or no thumbnail URL, it still shows the rating stars and preview image of the video it showed before. Such rows should show an empty rating and no preview, so nothing stale is visible.

VideoViewHolder's bind step sets ratingBar.Rating only when model.Rating is non-null. It calls SetImageByUrl only when model.Content?.ThumbnailUrl is non-null. The comments even say the null case leaves whatever the recycled view last showed. Because list views reuse holders, a row for a video without a rating or thumbnail shows another video's score and image. The fix is to add else branches. In the first, I set the rating to 0f. In the second, I clear the preview through Glide.With(videoPreview).Clear(videoPreview) and update the comments to match.

Clearing through Glide matters more than just nulling the ImageView's drawable. The image load started for the earlier model may still be in flight and could finish after this bind, putting the old picture back. Glide's Clear both cancels that request and empties the view. SetImageByUrl probably goes through Glide too, which is worth confirming. Content being null counts as no thumbnail. A test should bind a holder with a rated, thumbnailed model, then rebind it with one lacking both. It should check that the rating is 0 and no image is left once any pending load would have finished.